A backup run can report success and replace the index even though the image's zip central directory was never written, for example when the disk fills at the very end. The image is then unreadable, and the index no longer matches any good image. Any failure to finish the image should fail the run before the index is touched.

Right now the ZipArchive is a using declaration over the output FileStream. Its central directory only gets written when the archive is disposed, and that happens at the end of the method's scope, after the code that copies the old index to .bak and overwrites the index with newIndex. So if the final write fails, say because the disk is full, the exception only comes out after the index has already been replaced. The manifest and index entries are written, but the zip is unfinished and the index points at it.

I want the archive finalized explicitly, right after the index.json entry and before the index replacement. I'll open it with leaveOpen: true so that disposing it doesn't close output. Then I'll flush output so buffered bytes reach the file while the exception can still stop the run. The using declarations stay, because a second Dispose on the archive does nothing, and they still clean up on early exceptions. A test should simulate a failing stream at finalize time and check that the index and .bak are left as they were.